Nothing currently checks that every French localization key also exists in the English and Dutch tables. Nothing checks that those translations keep the same format placeholders either. A missing key or a dropped or extra {0}-style argument only shows up at runtime as a missing or garbled text. The test suite should catch both.

The test class already loads the French texts through a French collection. An existing test checks that call sites pass enough arguments for the French strings. There is no comparison between French and the other languages in LocalizationManager.Instance.Translations. A key added in French but forgotten in "en" or "nl", or a translation that loses {1}, goes unnoticed. I'll add one test that loops over "en" and "nl". For each French entry, it fails if the key is missing from that language or if the set of placeholders differs.

To compare placeholders I build a canonical string from the format items. I match {digit…} up to the closing brace, so format specifiers like {0:N2} count too. I skip matches preceded by another brace so escaped "{{" is not taken for an argument. I apply Distinct and Order so that repeats and a reordered argument list in the translation are accepted. The failure message lists each key with its language so the fix is obvious.